Rows with no picture break image loading. When the stored path is empty or only whitespace, the image cache still builds an address from the API base URL and starts a download that can never succeed. A missing picture should start no request.

Right now ResolveUrl returns any absolute http or https URL as absolute.ToString(). Everything else, including an empty or whitespace string, gets combined with options.Value.ApiBaseUrl through new Uri(base, relative). Combining the base with an empty relative path just gives the base address back. So a row without a picture ends up fetching the API root as if it were an image, and that result is probably cached in _cache under that key. I want a blank input to short-circuit before the Uri checks and return null.

The return type stays string, so I use null! and a doc comment telling callers that null means "no picture, don't download". Making the signature nullable would be cleaner, but it touches every caller, so I leave it. I still need to check that each caller of ResolveUrl actually tests for null before calling into _cache, because ConcurrentDictionary throws on a null key. A test should show that a blank path starts no HTTP request and leaves the image empty, and that relative and absolute paths still resolve as they do now.